The player-driven tests repeat the same boilerplate in every test: the startup script that reaches the title or the lobby is spelled out by hand or wrapped in `PlayerRun.Lines(...)`, and every shared step carries the `PlayerRun.` prefix. This makes the scripts hard to read and lets the copies drift apart. Each test should read as the steps it actually takes.

In StartTests, the lobby test wraps its script in PlayerRun.Lines(PlayerRun.ToLobby, "show", "quit"). The escape test types the title prelude itself: "wait 3", "tap " + PlayerRun.ProvisionAccept, "wait 1". PlatformTests and GameServerTests repeat the same prelude. The cause is that Run takes only a string array, so a shared sequence has to be flattened by the caller before the call.

I am changing Run to take params object[] and flatten the strings and sequences itself. A call can then pass ToLobby or ToTitle next to plain lines. With a static import of PlayerRun, the class prefix goes away too. ToTitle probably needs a look so I can confirm it is exactly that three-line prelude. Lines stays, because GameServerTests will build a reusable string[] with it. The tests themselves pin this down: the escape test must still show "Exit Game?" and exit with code 0, and the lobby test must still show the nickname and time texts.